When the vault can't be found or the login fails, the connection error message comes up empty or wrong. The lookups use resource keys that don't match the existing entries. Users and the debug log should get the real localized "vault not found" and "can't log into vault" texts.

Right now the connection code throws MFilesClientConnectionException in three places. It does this when vaultConnection is null, when LoginAsync returns a null or not-logged-in vault, and from the catch block after login, which also writes a debug log entry. The message comes from ResourceHelper.GetResource, using the keys "ErrorVaultNotFound" and "ErrorCantLogin". Those keys probably don't match the resource file's entries, which I take to be "VaultNotFound" and "CantLoginToVault". I still need to check the .resx to confirm. How GetResource handles a missing key also needs a look.

The fix is to point the lookups at the existing keys rather than add duplicate entries under the old names. That keeps one string per message. The logger.Debug call in the catch block has to switch to the same key as the throw next to it. The catch still throws without the caught exception, so the original error appears only in the debug log. I should search for other callers of the old keys. A test should assert that each failure path throws MFilesClientConnectionException with a non-empty message equal to the localized text.